The orders view has two event-handling problems. Clicking the forecast OH checkbox in a cell with no job model behind it throws a null reference instead of being ignored. Separately, dragging a scenario tab straight across (same row) or straight down (same column) from where the mouse was pressed is treated as "no move" and silently dropped. A missing job model should just fail the forecast check quietly, and only a drop at exactly the press point should be ignored.

In the checkbox handler, jm comes from `cell.DataContext as JobModel` and may be null. The status check and the two lookups on `RepOrderInfos` (type 1 as forecaster, type 2 as rep1) all dereference jm before the `jm != null` test in the if. That test guards only the branch, not the lookups, so a null DataContext crashes first. I don't want to return early, because the code after the if might still need to run for a null jm; I need to check that. Instead I make each value false when jm is null: `jm != null &&` in front of the status match, and `jm?.RepOrderInfos.Any(...) == true` for the two rep flags. I keep the existing null test in the if, and I update the comment so it stops describing the old ordering. `RepOrderInfos` itself could still be null on a real jm; I need to look at JobModel to see whether it is always initialised.

In the drop handler, the "no move" check compares the rounded X and Y of the drop point and `_startPoint` with `||`. So a drop that matches on either axis counts as no move, which rejects every purely horizontal or purely vertical drag. It should be `&&`, with the comment changed to match. Tests should cover a cell whose DataContext is not a JobModel (no exception, flag not set), a horizontal drag that is now processed, and a drop on the exact press point that is still ignored.